When a subscriber's receiver capabilities list pixel formats that do not include a video track's published format, the subscription is rejected as unsupported. This happens even though the library can already convert that format to one the receiver accepts. We want the subscription to work out which track to actually deliver, either the published track as is or a converted version in an accepted pixel format, and to report that a conversion is involved and what it costs. Receivers that permit conversion could then consume sources they currently cannot. The other limits (kind, size, channels, mapping bytes) must still apply.

The subscription code already calls `Resolve(latest, native, out var delivery)` on the receiver capabilities. It stores `delivery` in `deliveryTracks` and rejects only the `Incompatible` or `Unavailable` statuses. So `ReceiverCapabilities` needs a real `Resolve`. It first rejects a source that is not available, or a source or track in the `Stopped` or `Faulted` state, as `Unavailable`. It then treats these as `Incompatible`: a track kind the receiver does not take, a video width or height over `MaxWidth`/`MaxHeight`, an audio channel count over `MaxChannels`, or a `TrackBuffer.SizeOf(track)` over `MaxMappingBytes`. These limits are checked against the published track, because that buffer is the one mapped.

A video track qualifies for conversion only when `AllowVideoConversion` is set, `PixelFormats` is non-empty, and the track's own format is not listed. In that case I walk `PixelFormats` in order and take the first one that `VideoFormatConverter.TryGetFormat` can reach. That function handles BGRA8 from every layout, and r210, 16-bit or float BGRA from RGB layouts. I look up the matching cost from `VideoConversionCosts.GetOptions` by destination. I considered using the costs to choose the cheapest target, but the receiver's list order is its stated preference, so first accepted wins.

Afterwards I run the existing `EvaluateDelivery` on the chosen delivery rather than duplicating its checks. That keeps the documented order intact: pixel format, then requirements, then the custom policy. I upgrade the result to `CompatibleWithConversion`, with the cost attached, only when a conversion happened and the delivery evaluated as `Compatible`. If no target converts, the original track goes through `EvaluateDelivery` and fails there on pixel format. Tests should cover the following: first-match ordering; conversion switched off; an empty `PixelFormats` list, which means no conversion; r210 forcing opaque alpha; size limits checked before conversion; and a failing policy still failing after conversion.